The evolve popup on the pet screen opens and shows the pet's current stage and the stones and crystals the next stage needs, but both of its buttons do nothing. Pressing evolve never evolves the pet, and the close button never dismisses the popup, so the player is stuck with it open. Evolve should check the pet is below its species' top stage and that the player holds enough materials, showing a tip when either check fails. Otherwise it should spend the materials and show the evolve result. Close should dismiss the popup and return the scene to no active UI.

Right now `EvolvePopup.Init` sets `Index` and calls `UpdatePetInfo`, and that is all. Nothing attaches a handler to `evolveButton` or to the `CloseBtSprite` child, so taps on either go nowhere. The sibling screens are being wired the same way: `PetScene` opens this popup from its evolve button, and `TrainPopup` registers its own buttons in `Init`. So I'll register both handlers through `UIEventListener.Get(...).onClick` at the end of `Init`. That keeps the wiring in code, next to the index it depends on, and matches the other popups.

The evolve handler reads the `MyPetInfo` at `Index` and looks up the species' maximum stage through `PetInfoManager.GetLevelMax`. If `Level >= nLevelMax` it shows the "已进化到最高阶段" tip and stops. For the cost, stage 1 needs 1 of each of the four stones and 10 进化水晶, and any other stage needs 10 and 100. That should match what `UpdatePetInfo` displays, though I still want to confirm it against that method and against how many stages a species can have. If any count from `GetPropCount` is short, a "材料不足" tip appears and nothing is spent. All checks run before any `SpendProp` call, so a failed attempt never partly consumes materials.

After spending, I pop up `PetEvolveResultPopupPanel` under the pet panel, set `CurrentUI` to `UI_PET_TYPE_EVOLVE_RESULT`, and start the result popup's `Init` coroutine with `LastNumber`, `Number` and `Index`. Those two number fields are probably filled by `UpdatePetInfo`, so they reflect the pet on display. Saving the evolved pet is left to the result popup. The close handler sets `CurrentUI` back to `UI_NULL` and destroys the popup, mirroring `TrainPopup`.

A test should cover four things. A pet at its top stage triggers the max-stage tip and spends nothing. A shortfall in any single stone or in crystals triggers the shortage tip with all counts unchanged. A stage-1 pet costs exactly 1 of each stone and 10 crystals, and a stage-2 pet costs 10 and 100. A successful press opens the result panel with the UI state set. Closing should leave `CurrentUI` as `UI_NULL` and remove the popup object.